On a fresh save, the level select shows every sector and levels 1 to 35 as unlocked, no matter what the player has finished. Only the first level should be open at the start, and each later level and sector should open as the player progresses. As things stand, the unlock progression is meaningless and the locked-level display can never be seen for normal levels.

Every time a LevelState wakes, `Awake` writes 1 to `Sector1IsActive` through `Sector6IsActive` and to `Level1_Unlock` through `Level35_Unlock`. These writes run before the reads further down, so every one of those keys reads back as unlocked. The only way to see a locked entry is a level number above 35, which is why the menu test had to build a made-up level 36 to check the lock. I will delete the sector writes and the unlock writes for levels 2 to 35. I will keep `Level1_Unlock` so the first level is always playable, just as after a reset. I considered putting the bulk unlock behind some debug switch, but that would keep a shortcut whose only effect is to break progression. Removing the `Level1_Unlock` write as well would leave a brand-new player with nothing to play. One edge case stays open: saves that already hold these keys from the old behaviour keep them, because nothing can tell them apart from keys the player earned.

The menu test can now use the real level 2 on a clean save. It should check that `locked` sits at z -1 and `scoreText` at z 1, that no `Sector1IsActive` key exists, and that loading the locked level goes back to MainMenu. The scroll-dot expectation for the tutorial band at full scroll probably moves from 54 to 60. My guess is that the main menu list lays out differently when sectors are inactive, but I still need to check how that layout reads the flags.